When the app hits an unknown failure, it builds an error incident with a "Retry" button, and that incident is then dropped, so the user never sees it. Likewise, an OBB loading failure shows nothing on screen. Both failures should be visible to the user so they can retry or contact support.

In the unknown-error branch I create an ErrorIncident with ErrorType.UNKNOWN, set FriendlyButtonText to "Retry" and mark ReleatedToAppIntegrity. Then the local variable goes out of scope and nothing holds it. The class already has an errorIncident field, and that is probably what the error UI reads. Assigning the incident to that field is enough for it to surface. I don't need to add another display path.

OnGUI only draws while obbProgress is strictly between 0 and 1. When loading fails, progress may sit at 0 or some other value outside that range, and then the obbError text never appears. I'll widen the guard so it also draws whenever obbError is non-empty, using String.IsNullOrEmpty. I still need to check that the body actually renders obbError, not just the progress value, and that the file already imports System for String. A test should confirm that a set obbError draws with progress at 0, and that the unknown-error path leaves errorIncident non-null.